In the image-loading progress reporting inside PlayTowerConfimationMD, the progress values are wrapped in stacked redundant float casts and parentheses. This makes the lines hard to read and review. The expressions should read plainly, and every reported progress value must stay exactly the same.

Each branch that finds the image already cached reports progress through mResource.Progress.set with Setting.Flag.State.ImageLoad. The value passed is written as an outer float cast around a division of a float-cast i by a float-cast literal, with extra parentheses, for example ((float)((float)i / (float)(2f))). The literals 1f and 2f are already float, and casting i to float makes the division float, so the outer cast and the cast on the literal add nothing. The problem is only readability, and the same noise repeats across three call sites.

I'll reduce each one to (float)i / 1f or (float)i / 2f. I keep the cast on i, though the float literal alone keeps the division floating-point even if i is an integer. The result is identical, so the ContainsKey branching and the "MusicID" + "L" lookup stay untouched. Dividing by 1f still looks pointless, but I leave it because it may be there for symmetry with the two-image path. Nothing else needs to change. A check should confirm the progress values for i in the one-image and two-image paths match what they were before.